The generated menu scene is missing objects that the menu and level-select scripts rely on: the easy and hard level frames, the high-score button and panel, the background and menu audio objects, the credits objects, and the audio and high-score toggle objects. The placeholder filler is being narrowed to art only, so these references would be left empty. The menu would then likely fail with null references. The scene should contain these objects, parented where the editor would put them.

Today the menu builder sets only a few references on the level-select canvas script (fade, background, completed-mission object, mission image) and on canvasMenu (canvasNiveles, noticias, jugarObjetos). It leaves everything else to Placeholders.Fill. Until now Fill made a plain GameObject or component for any empty field, each under a detached holder. That is changing. Blank will only produce sprites, textures, audio and animation clips, and a fixed set of components: AudioSource, Image, Button, Text, Animator and SpriteRenderer. For GameObject fields it returns null. An empty GameObject array is worse: it becomes 32 null entries, not left empty. So objetosEasy, objetosHard, highScoreButton, highScoreObjectImage, fondoAudio, menuAudio, creditosObjetos, ObjetosAudio and objetosHighScore all have to be set by the builder before Fill runs.

I could keep Fill making GameObjects. But those objects would sit under detached holders rather than in the canvas hierarchy, and array lengths would be arbitrary. Instead I build named children with the Placeholders.Object and Objects helpers. Objects parents with worldPositionStays false, so local transforms start clean. The high-score button goes under botones with the other menu buttons. The rest go under the menu or niveles transform. The counts (one frame each for easy and hard, three credits objects, two each for audio and high score) should match the indices the scripts read, and that still needs checking against CanvasMenu and the level-select script. A test should build the scene, run the menu's start-up and high-score, credits and audio toggles, and assert no null reference occurs.